The WER monitor service misbehaves in several ways. It leaks process, thread, token and web-response handles. When no matching user process is found, the lookup still reports success. The launched helper gets a mangled command line, and app or module names containing spaces are split into several arguments. Entries in the downloaded list file can point outside the list folder, and files there then get downloaded, moved or deleted. Also, expired server certificates are still accepted. I want every handle released, a correct success result, arguments that arrive intact, list processing confined to its folder, and only valid certificates accepted.

Several separate defects sit in this file, and I want to fix them together. In the web download routine, the catch block logs the exception and sets ret to false, but it never closes webrespose. If the response was obtained before the failure, its connection stays open until the garbage collector finalizes it. I will close it there, guarded by a null check, because the exception can happen before any response exists.

When the list file is processed, each node's "path" attribute is combined with configFilePath and used directly to build the ".tmp" name and everything done afterwards. Nothing stops a value such as one with parent-directory segments from resolving outside that folder. I will compare the full path of the combined entry against the full path of configFilePath with a directory separator appended, and skip any entry that does not start with it. The appended separator matters: without it, a sibling folder whose name merely begins with the same text would pass, and an entry that resolves to the folder itself would also pass. Path.GetFullPath can throw on malformed input, and how that surfaces inside this loop still needs a look. StartsWith here is not ordinal, which is probably fine because both sides are normalized the same way.

The helper's arguments are built by appending values. bucketids[0] and bucketids[3] hold the application and module names, which can contain spaces, so I will quote them the same way the title is already quoted. The bigger issue is in the process launch. CreateProcessAsUser receives lpImage as the application name and pPara alone as the command line. Windows treats the first token of the command line as the program name, so "/tvt" is swallowed as argv[0]. I will prepend the quoted image path, so the real parameters start at argv[1] even if the path contains spaces.

Handle hygiene in the launch path is also wrong. On failure, the function returns without closing hToken. On success, pInfo.hThread and pInfo.hProcess are never closed. The service keeps running, so these leaks pile up. I will close the token on the failure branch and close both process-information handles on success. In the token lookup, the handle from OpenProcess is kept only long enough to open its token, so I will close it right after OpenProcessToken. I will not keep it for the token's lifetime. When the snapshot loop ends with no match, retResult is currently set to true. The caller then proceeds with an unset hToken, so that value becomes false.

Some edits elsewhere go with this. SECURITY_ATTRIBUTES.lpSecurityDescriptor is declared as int, which is the wrong size on 64-bit and breaks the struct layout. It becomes IntPtr, so the assignment here must become IntPtr.Zero. The registry write passes keyValue.Length for a REG_SZ value, which leaves off the terminating null, so it gains one. The certificate validator stops treating CertEXPIRED as acceptable, and its comments are updated to match.

Tests should check the following. A list entry whose path escapes configFilePath is skipped, while ordinary names and nested subfolders are still processed. An app name with spaces reaches the helper as a single argument, and "/tvt" is seen as the first real parameter. The token lookup returns false when no process matches. An expired certificate is rejected. Handle counts should stay flat across repeated launches and failed downloads.